The hero and monster experience formulas carry explicit casts that add nothing. The experience-to-level exponent is cast to int after an integer division, and the experience value is cast to float before it is multiplied by a rate. These casts add noise and probably draw redundant-cast warnings. The formulas should read cleanly and return exactly the same values for every level and boss case.

In the hero experience calculation, the exponent passed to Mathf.Pow is `(int)(lv / nCalc)`. Since nCalc is an int, and lv is probably an int too, the division already yields an int, so that cast does nothing. In the monster and boss experience paths, `result` is cast to float before it is multiplied by `_WAVE_TARGET_KILL_VALENCE_RATE` or `_MONSTER_BOSS_EXP_INCREASE_RATE`. If those rates are float, C# already promotes the ulong operand to float, so the product and the final ulong truncation stay the same. I only drop the casts. I leave the arithmetic, the `!= 1` guards and the outer `(ulong)` conversions alone, so I am not choosing between rewrites.

The one risk is the rates' declared type. If either one is double, removing `(float)` converts `result` straight to double instead of first narrowing it to float, and large values could round differently. I need to check those declarations before I commit to treating this as a no-op. A test should compare old and new outputs for hero and monster experience over a span of levels, including boss waves and a valence rate other than 1, and expect identical ulong results.